The issue approvals grid is slow and heavy because its query reads every approval in the system, with its issue, approver and assignee, into memory before any filtering, sorting or paging happens. As data grows this costs time and memory on every grid request. The grid should get its rows built by the database, filtered, sorted and paged there, as flat rows holding the approval fields plus the issue's number, subject, dates and the approver, reporter and author names. Separately, the step that links an approval to its comment must keep working against the current entity model.

Today GetAllForGridAsync starts from _context.IssueApproval with three Includes and calls ToArray().AsQueryable(). Everything after that point runs as LINQ-to-objects: the optional IssueId and TenantId conditions, and whatever GetAllAsInlineGridAsync does for the grid request. The method also builds a DataFilterBuilder, adds the filter and sort providers, then hands it to ApplyFilterAndSorts, which adds the same providers a second time. The builder is never passed on, so that work is dead. The cost comes from the early materialisation: the whole table and three navigations are loaded for each request, whatever page is asked for.

I want the query to remain an IQueryable until the end. The plan is to project straight from _context.IssueApproval with AsNoTracking into IssueApprovalGridInlineDto and hand that to GetAllAsync(rows, dataQuery), the same helper the method just above this one already uses. A projection lets EF build the joins itself, so no Includes are needed, and it returns only the columns the grid shows: id, result, decision date, created date, approver id and full name, and the issue's id, number, subject, created and closed dates, plus reporter and author ids and names. I prefer this to simply dropping ToArray and keeping the entity path. The entity path would still pull whole rows and still needs the inline-grid mapper. The flat DTO also lets filters and sorts from the grid request target the DTO's own property names.

Edge cases sit in the name columns. Reporter and author are optional on an issue, so I guard each with its id being non-null and yield null otherwise, which avoids producing a lone space for a missing person. The approver name is built without such a guard, so I need to confirm ApprovalBy is always set. Dropping the explicit IssueId and TenantId conditions is the part I must check most carefully. Whether GetAllAsync applies them from GetIssueApprovalForGridListQuery, or whether grid filters or a global tenant filter cover them, still needs a look. If nothing does, I have to restore those Where clauses on the projected rows before release, because otherwise the grid would list approvals across issues or tenants. The assignee was loaded before, but it has no column in the new DTO. I should confirm no grid column depended on it.

Other pieces move with this. ApplyFilterAndSorts and its duplicate provider setup go away. The DTO probably needs the listed properties added. EditIssueApprovalCommentId writes to a comment link property that the entity now calls IssueCommentId, so that assignment has to follow the rename. Callers of the grid method probably need checking, in case they read fields from the old entity-based result.

A test should seed approvals with issues that have and lack a reporter or author. It should then request a page and assert the row count, the total count, the concatenated names and the null names. A filter on IssueId should return only that issue's approvals. Sorting by a DTO column should order rows correctly. Ideally the test also asserts the query is translated to SQL rather than evaluated on the client.